In a PvP match, the start-of-match test does not yet check two things. First, the opponent's shield damage should lower the shield health shown on the opponent's ship in the local game. Second, the frigate's battery button should show the player's real missile stock: two of the player's own twenty hull missiles in each of its three batteries. That count should drop when a salvo is fired and the batteries reload. Without these checks, a wrong shield state or a wrong missile counter can go unnoticed.

The PvP start test sends InitializeOpponentClient and checks that the opponent's ship hull becomes 900. It then clicks the CCombatUI battery button without looking at what the button shows. Next it fires the opponent's salvo and empties the player's hull until BattleFinishedServer arrives. Nothing in this flow covers damage the opponent reports to its own shields, or the missile count shown for the PvP frigate's batteries. I add a DamageShipClient from the opponent that carries 0.5 on Sys.kShields and 1 on Sys.kNone. Then I run until the AI ship's ShieldDefenseSystem.m_shieldHealth equals 1. That pins the relayed shield damage to a concrete value rather than only checking that a packet arrived.

For the missile counter, I keep a reference to the CBatteryButton before clicking it. The test asserts "x14" on m_missileCount before firing. After the salvo id is recorded and one 0.02 frame has passed, it asserts "x12", because the reload draws two more missiles from the hull stock. Checking the text right after the click would probably be too early, since the label likely refreshes on a frame, so I step one frame. I run these checks before forcing HullHealth to 2, so the end-of-match path stays as it was. If the count code differs, the stock arithmetic in the battery UI still needs a look.